When a payment block has an execution time, the UTC timestamp written for it is built from the generic `Datum` value instead of that block's own execution date and time. The block's stated date and time, possibly passed in through CreateFile, therefore does not appear in the output. The timestamp should reflect that block's date and time, converted to UTC.

Right now, when `ExctnTime` is non-empty, `dat` is set from `Datum.ToUniversalTime()`, formatted as "yyyy-MM-dd HH:mm:ss", with the space replaced by "T" and ".000Z" appended. Meanwhile the block's own `ExctnDate` and `ExctnTime` are stored in `_ExctnDate` and `_ExctnTime` and take no part in the timestamp. So a block scheduled for 14:30 gets whatever moment `Datum` holds, probably the creation time, rather than 14:30 converted to UTC. I'll build the value from `CDate(ExctnDate & " " & ExctnTime)` and keep the existing conversion and formatting, so the output shape doesn't change. That is smaller than introducing a separate parsed variable.

`CDate` parses using the current culture, so the date and time strings have to be in a form it accepts. How callers like CreateFile pass them still needs checking. A test should fix a local 14:30 at UTC+1 producing "...T13:30:00.000Z", and an empty `ExctnTime` still yielding "".